Some parameters in MagicBall are hard to read: the throw method takes a direction vector named `vdirection`, and `SetOwner` takes a bare `o`. Give them names that say what they hold, so callers and readers don't have to guess. Behaviour must not change.

`ThrowRightSide` takes `isRightSide`, `pos` and a vector called `vdirection`, and stores that vector in the `direction` field. `SetOwner` takes a string `o` and assigns it to `OwnerPlayername`. Neither name tells the reader much. I'll rename them to `direction` and `playername`. This fits a general naming cleanup, since nearby classes are getting the same kind of treatment.

Calling the parameter `direction` shadows the field of the same name. The assignment already goes through `this.direction`, so it still writes to the field and not to itself. I need to keep that `this.` qualifier, or the method becomes a silent self-assignment. Renaming a parameter doesn't affect positional callers. I should still look for any named-argument calls that use `vdirection:` or `o:`, because those would stop compiling.

`SetPetOwner(int dBId)` has an awkward name as well, but I'll leave it for now. I'll also leave `pos` as it is.

There's no behaviour to pin down beyond what exists today. A test would only confirm that a thrown ball keeps the given direction and that `SetOwner` sets `OwnerPlayername`.